The endpoint repository refers to a logger message ID and USBr session state values that no longer match how the rest of the Web API names them. Unexpected exceptions while building endpoint summaries should be logged under the shared generic exception message. The check for an open USBr session on an endpoint should recognise pending and connected sessions the same way the controllers do.

Today, when building an endpoint summary throws, the catch logs under MeshLogger.Message.SErrorEndpointSkippedException. The stop-before-start logic finds the endpoint's "active" USBr session by testing for UsbrSessionState.SessionIsActive or InitiateSession. The controller and other repositories are moving to a single MeshLogger.Message.Exception and to session states named Initialized, Connected and a set of Disconnected…/ConnectionDropped… end states. So these references probably no longer line up with the shared definitions. I keep the log text exactly as it is and switch only the message ID to Exception, which matches the other catch blocks.

For the session lookup, I treat Initialized as the old not-started state and Connected as the old in-progress state. That is the same pair the controller uses for its busy check and its stop signal, so this path stops the same sessions the controller considers open. Find still returns the first match, and the order of the two conditions makes no difference. A test should show that an endpoint with an Initialized or a Connected session gets that session stopped. It should also show that sessions in DisconnectedByUser, DisconnectedDueToError, DisconnectedDueToIdleTimeout or ConnectionDroppedMaxSessions are left alone. Other users of the old names still need a look.